Several names in this coach view mislead the reader. The touch handlers on the package list are named as if they belonged to a scenes listbox. In the drag-icon branch, a local called contentPresenter actually holds the button element, and the real content presenter goes by a vague name. The drag-end callback's first parameter is called sender, but it receives the dragged data. Anyone reading or debugging the drag and touch code is likely to misread what each piece handles. The names should say what they are. No behaviour should change.

The view wires PreviewTouchDown and TouchUp on _packageList to scenesListbox_PreviewTouchDown and scenesListbox_TouchUp. It wires PreviewMouseDown to packageList_PreviewMouseDown. That mix of names suggests two different controls when there is only one. The names probably came along from a scenes view. I'll rename both touch handlers to the packageList_ prefix and update the subscriptions in the same place, so the pairing stays consistent.

Inside the DragIcon branch, the element found by name "Button" is stored in a variable called contentPresenter. Its ContentPresenter ancestor is stored as item, and item.Content is then cast to PackageItemViewModel. I'll call the first button and the second contentPresenter, which is what each one is. Only the local names change. The lookups, the cast and the StartDrag call stay exactly as they are.

onDragEnd takes (object, Func<UIElement, Point>) and only resets _mousePosition. Its first parameter is the drag payload, not an event source, so I'll rename it to data. That matches how other drag callbacks on DragDropManager name that argument.

The same kind of cleanup is going through sibling coach views: the article list handlers and the onDragStart handler in another view get the same treatment. So this fits a broader naming pass and isn't a one-off.

Everything here is private and renamed in place. Nothing outside this class should reference these handlers by name, though a quick search for the old names across the project is worth doing. Any stray XAML hookup would otherwise break the build.

There's no behaviour to test. At most, I'll do a manual check that dragging a package by its drag icon with touch and with mouse still starts a drag, and that touch-up still releases captures.